Comparing two dictionaries with object values can throw instead of returning a result. This happens when a value in the first dictionary is null, or when the other dictionary's value cannot be converted to that value's type because its format is wrong. The comparison should report such entries as not equal rather than crash the caller.

For object values, the equality check converts the other dictionary's value to the runtime type of x's value with Convert.ChangeType(other, kvp.Value.GetType()). That way a boxed long and a boxed int of equal value compare equal. The existing comment admits that a null value in x throws here, because GetType is called on null. The surrounding try already turns some conversion failures into a false result, including OverflowException, but a FormatException, for example from a string that does not parse as a number, escapes to the caller.

I'll add an early false when kvp.Value is null and add a FormatException catch next to the OverflowException one. I could catch every exception instead, but that would hide real bugs. Handling the two known cases keeps the intent clear. One thing needs checking: whether a null x value with a null other value is handled before this branch, so that two nulls still compare equal. Tests should cover a null in x against a non-null value, and an unparsable string against a numeric value.